The lobby code no longer matches the shared enum names in the common libraries. The adventure category, the ad-view types and the protocol, reward and game-mode enums have been renamed there, so the lobby scripts fail to compile or point at the wrong members. The adventure popup has to open for record-category tasks. The three "watch an ad for a chest" buttons have to report the right ad type to the server. The lobby has to build against the current enums without any change in gameplay.

Right now LobbyManager loops over the popup list and opens "Popup_Adventure_Guide" for tasks whose category is AdventureCategory.GUIDE. A second branch looks up DT_AdventureRecord for tasks with that same GUIDE category. The record table is keyed by record tasks, so the category check should be AdventureCategory.RECORD. The adventure page controllers are moving to the plain DAILY and RECORD names as well, which makes RECORD the name to match. The three ad callbacks each open "Popup_Gacha" and then call Request_ViewAd_Take with TCBOX_AD, TCBOX_HERO or TCBOX_MONSTER. Those ViewAdType members need to become the current ones.

I plan to rename these references in place and leave the control flow alone. A wrapper or alias would only hide the mismatch. I'm mapping TCBOX_AD to OpenChestCombo, TCBOX_HERO to OpenChestKo and TCBOX_MONSTER to OpenChestBoss, keeping the order of the callbacks. The meaning of the "Ko" member is unclear to me. I still need to check the enum definitions to confirm that each pairing reaches the chest the server expects, since a crossed pairing would compile but grant the wrong box.

Other files need the same treatment: the WebSocketStateLobby protocol switch, the RewardType and category names in the adventure page controllers, and the lobby state and game mode in the loading page. A test should check that a RECORD task in poup_list opens the guide popup with its record caption. It should also check that each of the three ad buttons sends its own ViewAdType value to the server.